The "Bezeichner1" label for last month ("2024 bis 2" in March 2024) reads the current time twice. If the clock crosses a month boundary between the two reads, the year and month can come from different months. Both parts must come from one instant.

Right now Bezeichner1 is built by calling DateTime.Now.AddMonths(-1) once for the year and again for the month. The two reads can return different instants. If midnight at the end of January falls between them, I could get the old year with the new month. The label would then be something like "2023 bis 1" instead of "2023 bis 12" or "2024 bis 1". The window is tiny, but the result is silently wrong. I fix it by taking last month once into a local and reading both Year and Month from that one value.

I could go further and pin one "now" for the whole constructor. Bezeichner2 and Bezeichner3 also call DateTime.Now separately. But each of those uses only a single read, so they can't disagree internally, and I keep this change narrow. Because DateTime.Now is called directly, a test can't easily freeze the clock. At most it can check the format for whatever the current month is.